The suspend/resume method for layout-change notifications in the docking split container has an unreadable name, NsF. The same operation has other opaque names elsewhere in the docking controls. Maintainers need a descriptive name that is the same across containers, so the suspend/resume pairs around child replacement are easy to read and easy to search for.

In this container, NsF(bool suspend) adds one to suspendCount when suspend is true and subtracts one when it is false. The only visible caller is the code that replaces a child with a new split container. It suspends, removes the child at the index, resumes in a finally block, and then inserts the split container. The name gives no hint of any of this. Other docking classes that do the same thing use different names, such as OeY in the tabbed MDI host and uum on the dock host. That makes DockManager's try/finally blocks hard to follow.

I'll rename the method to SuspendLayoutChanges, the same name those sibling classes are getting, and update the try/finally here. The behaviour stays the same: the counter logic, the visibility, and the signature. Because the method is internal, its callers should all be in this assembly. I still need to search for any other NsF calls. No new test is needed. The existing docking tests should still show that children are replaced correctly with a balanced suspend count.